The generated read routines for the matrix and merge-server-activity messages are hard to follow. Each scalar field is first read into a temporary local named `fieldId` (or `fieldId1`, `fieldId2`), given a cast it does not need, and then copied into the message. The name suggests a field number, but the local actually holds the decoded value. That misleads anyone who is checking the wire handling. These reads should say plainly that each value goes straight into its field. What the messages decode to, and what gets preserved as extension data, must stay exactly as it is.

In `Read` for `C2SMatrixPutOnBuddyRequest`, `C2SMatrixSelectRequest` and `C2SMergeServerActivityRewardRequest`, one `int fieldId` is declared at the top of the method next to `num`. Each case writes `reader.ReadInt32()` into it through an `(int)` cast and then assigns it to the property. `buddy_guid` follows the same pattern with a `long fieldId2` and a `(long)` cast, right after the `SignedVariant` hint. In the response reader the locals are declared inside the switch sections instead, as `fieldId` in case 4 and `fieldId1` in case 7. Those names have to differ because all sections of a C# switch share one declaration space.

The trouble is readability rather than behaviour. `num` is the real field number, and it is what the switch branches on. A second local called `fieldId` that holds the payload invites a reader to confuse the two. The casts only add noise, since the read's own return type already matches. I want each read to be a direct assignment, `obj.x = reader.ReadInt32()`, or `reader.ReadInt64()` for the guid, and the temporaries should go away entirely.

I could have renamed the locals to something like `value` and kept the two-step form. That still leaves a variable that is shared across cases in the request readers and a numbered set of names in the response reader, and neither earns its place. The intermediate never does anything besides being copied once. Direct assignment is shorter, and it removes the need for distinct names in the response reader's shared switch scope.

The ordering has to hold exactly. `ProtoReader.NoteObject` must still run before any value is read, so the instance is registered before nested data. `reader.Hint(WireType.SignedVariant)` must still come immediately before the `ReadInt64` for field 2. That is what makes a raw 1 decode as -1 and a raw 2 as 1, as the comment there explains. In the new form `obj` is already non-null when the assignment is evaluated. If a read throws, the property is left untouched, just as it is today. No case ever read the shared `fieldId` before writing it, so dropping it cannot change what any case sees. The "last occurrence wins" note on response field 4 still holds, because each repeat simply overwrites the property. `fieldNumber1` in case 5 does something different, and I leave it alone.

The same pattern probably appears in the other message readers in this serializer and in related files. Those need the same treatment so that the style stays consistent. I still need to check each one, especially any that involve a hint, a non-int type, or a cast that actually narrows a value. A cast like that is not redundant and must not be removed blindly.

Tests should round-trip each affected message with ordinary values, zero, negative ints, and int boundaries. They should also cover a negative `buddy_guid`, which confirms the zigzag hint still applies. A response carrying field 4 twice should show that the last value wins. Finally, a payload with an unknown field number should still land in extension data, and the object should still be created when only unknown fields are present.